Once a player has opened the day's full allotment of online red packs, the red pack button stays hidden for good. The count of opened packs never goes back to zero when a new day begins, so returning players never see red packs again. The count should start over each new day, so the button comes back and the first pack counts as the first.

In OnlineRedControl, the start-up code compares PersonalInfo.LastOfflineTime with TimeManager.GetNowTimeDayInt(). When they differ, it restarts the full cooldown from the CDPackTime constant, sets IsStart and saves to the server. RedPackCount is left untouched, so a count that reached CDpackCeiling the day before still equals the ceiling. The cooldown stops at that value, and the button stays hidden. The simplest fix sits inside that same new-day branch: set cDPackDatas.RedPackCount to 0 next to the cooldown reset, so the existing immediate save carries both values. Resetting somewhere else, such as when the pack is opened, would miss the case where the button is already hidden.

The existing test hides the pack at the ceiling and checks that the state survives a restart. I'll extend it. It will move the stored LoginTime module back one day and start again. Then it should assert four things: the button is visible, the saved CDPack module contains RedPackCount 0, opening and double-receiving adds that pack's money on top of the first amount in Me.Red, and the count is now 1, not 11.